The property on AIBase that exposes a creature's CreatureControlController is named `Ccontroller`. The name is cryptic and easy to misread. It should carry a clear, descriptive name, and every caller across the creature code should use it so the project still compiles.

Right now AIBase exposes its CreatureControlController through a property called `Ccontroller`. It is used for enabling the controller, for reading `actorLogic` to get the CreatureID, and for reaching `Anim` and `startTilePos`. In CreatureTransform, the `SendPos` coroutine casts `AiBase.Ccontroller.actorLogic` to CreatureLogic. It also reads `tileSeed.Pos` through the same property when it pushes positions to CreatureManager. The doubled "C" says nothing about what the property holds. I'm renaming it to `CreatureController`, which matches its type.

This is a pure rename with no behaviour change. I'm renaming the property outright and not keeping an alias, because a leftover `Ccontroller` would keep the confusing name alive. Every reference has to change in the same step, or the build breaks: the declaration and internal uses in AIBase, the lookups in CreatureManager, and both uses in `SendPos`. I should still search the whole project for any other `Ccontroller` callers, including prefab-driven or editor scripts. Nothing needs a new test. The check is that the project compiles and that creature position sync and hit handling behave as they did before.